Fourteen buttons on the main window, including peak finding, gating positions, quantify, normalize, matched controls, calculate positions, randomize, extracting regions from annotation, export dataset, co-occurrence, the genome wizard and a few unlabeled ones, do nothing when clicked, although each has its own screen. Clicking each should open its screen as a modal dialog over the main window. Closing it with its OK or Cancel button, or with the window's close box for screens that have neither, should return to the main window. Until then, these features cannot be reached at all.

`MainForm` already has a shared handler, `OpenDialog_Click`. It handles thirteen buttons through its `Handles` clause. It builds a dictionary from each button to a function that makes a new form, looks up `sender`, and shows the result with `ShowDialog(Me)` inside a `Using` block, so the dialog is disposed when it closes. The fourteen dead buttons are missing from both the `Handles` clause and the dictionary, which is probably why a click on them does nothing.

These screens keep their choices in their own fields, like the ones already wired, so I will extend this handler and not write fourteen separate ones. I add each button to the `Handles` clause and give it a dictionary entry. The pairs are btnPeakFind to `PeakAnalysisForm`, btnGatePositions to `DistributionFitForm`, btnQuantify to `ExampleOptionsForm`, btnNormalize to `RegressionOptionsForm`, btnMatchedControls to `DeviationForm`, btnCalculatePositions to `CalculatorForm`, btnRandomize to `RandomizeOptionsForm`, btnExtractRegionsFromAnnotation to `RangeOptionsDialog` and Button39 to `FindReplaceForm`. The rest are btnExportDataset to `ExportOptionsDialog`, btnCooccurence to `RegionSearchForm`, btnWizard to `GenomeWizardForm`, Button40 to `PasswordForm` and Button41 to `AnalysisRunForm`. The two lists must stay in step. A button that is in `Handles` but not in the dictionary makes `dialogs(sender)` throw instead of doing nothing.

Each form has to construct cleanly for this to work. Some of them name types or members elsewhere, for instance field types in `PeakAnalysisForm` and things `PlotCanvas` or `AppState` are expected to provide. Those probably need to exist before the forms build and open, so each form still needs a look. The wizard has no OK or Cancel button, so it only closes through its window. That still ends `ShowDialog`, and `Using` disposes it either way.

A test should click each button and check that exactly the expected form type appears. It should also check that every control field the form declares is present and sits on that form. The test should then close the dialog, alternating between OK and Cancel and falling back to any button with a dialog result or to `Close` for the wizard, and assert the form is no longer visible afterwards.